When FFD version is 4 or later, every receipt ends with a 0x79 "3" confirmation of marking codes withdrawn from circulation. For fiscal receipts this duplicates a confirmation already sent earlier in the same flow. The extra call should happen only for non-fiscal receipts, so the device does not get a redundant request.

Right now, after the receipt is closed and its result checked with IsCommandBad, the code runs RunCommand(0x79, "3") whenever Kkm.FfdVersion is at least 4, waiting up to 10000, and then clears Error so a failure here cannot fail an already closed receipt. The new comment states that a fiscal receipt has already sent this confirmation above, so for fiscal checks the call is a duplicate. I'll add !DataCommand.IsFiscalCheck to the condition rather than removing the call, because non-fiscal receipts still need it. I'll keep the Error reset so it still never fails a closed receipt. I'd also confirm that the earlier fiscal-path send covers every fiscal case.

A test should check three cases with FFD at least 4. A fiscal receipt sends 0x79 "3" exactly once. A non-fiscal receipt still sends it once. A failure of this command on the non-fiscal path leaves the receipt result untouched.